In the trade ring, opening the detail of a pet equipment (detail type 1) should bring up the item tip, with its pet equipment panel showing the listing price and currency, for example "售價:500 鑽石". Nothing checks this path today, so a tip that fails to load, or a price that goes missing, would go unnoticed by players and developers alike.

When SC_MARKET_ITEM_DETAIL_ACK arrives, the market probably opens the tip window from sdUICharacter.GetTipWnd and fills the panel that matches the item kind. For pet equipment that is petEquipPanel, and the price line is lbLine6. The tests already cover selling (CS_MARKET_ITEM_SELL_REQ) but never a detail. This path also relies on the resource loader. It currently strips '$' from paths before Resources.Load, while the tip prefab is named "$TipWnd". So the tip probably cannot load until the loader keeps the '$'. Once it does, cloned windows carry the '$' in their names, and the tests that click "CampaignWnd(Clone)/..." have to look for "$CampaignWnd(Clone)/..." instead.

The new test clears PlayerLoop.Exceptions and opens the ring. It then sends a type 1 ack with UID 701, TID 3901, price 500 and ECostType_Cash. It should check three things: the tip is active, lbLine6 reads exactly "售價:500 鑽石", and no exceptions were thrown.